xmlchk, the helper behind XML GENERATE and JSON GENERATE, needs more of its paragraphs: closing tags, escaping of alphanumeric values, hex output and attributes. These must live in separate source files, and the class must still build and load as one program. xmlchkp needs the same split.

Today xmlchk is declared once, as a plain class. That declaration carries CallableAttribute, SettingsAttribute(49155, 3588, 0) and CharsetAttribute("ASCII"). It also owns the _MF_WSBLOCK working-storage field and the static _MF_LITBLOCK literal pool. The new paragraphs, such as the closing-tag one that copies from _MF_LITBLOCK into the target, belong in their own file. C# accepts that only if every declaration of the class is partial. The attributes and the two fields must also appear only once, or the compiler reports duplicates.

I could move everything into one file, but it is already large, and xmlchkp holds the same paragraphs against its own literal pool. So I make this declaration partial and leave the attributes and fields to the part named in the comment, INC2XML.CBL.cs. xmlchkp gets the same treatment, with its declarations in xmlchkp.cs. I still need to check that those parts keep the exact settings values. Control.Load depends on them, and xmlchkp's differ from xmlchk's.

The tests should load xmlchk through Control.Load from a callable program. They should check escaping of <, &, " and ', trailing-space trimming, attribute output, and numeric edits like "-0042" becoming -42, for both XML and JSON.